The user settings manager reads and writes every saved preference (first launch, volume, first best score, already reviewed, the interstitial and house ad countdowns, the score list) through string keys typed out by hand in each getter and setter. The play data manager does the same. A typo in any one copy would quietly read or write a different slot, so the key names should live in one shared place. Keys already on players' devices must keep exactly their current text, so nobody loses settings, scores or the ad countdown.

Every property in this manager repeats its key text up to three times: once in PlayerPrefs.HasKey, once in GetInt and once in SetInt. FirstLaunch uses "first_launch", Volume uses "volume", FirstBestScore uses "first_best_score" and AlreadyReview uses "already_review". NeedShowInterstitial and NeedShowHouseAd keep their countdowns under "interstitial_count" and "house_ad_count", and getScores and setScore go through PlayerPrefsX with "scores". None of this is broken today. The risk is that the copies can drift apart. A misspelled copy in a getter would hide the value its setter writes, with no compiler error and no runtime error.

This is one part of a wider sweep. The play data manager has the same pattern for "is_playdata", "before_score", the two cat position keys and the "filed_block_types_" prefix. The controllers have scene names and analytics labels as inline strings too, and the ad manager has its ad unit IDs inline. I want all the preference keys in one static holder, PlayerPrefKeys, used by both managers. A private const block in each class is the more local option, but several keys are deleted or read from more than one spot, and one shared list lets me see every key the app writes at a glance.

The hard rule is that each constant's value must be the exact string used today. This is stored player data, so renaming a key would reset sound settings, show the help screen again on first launch, and make the score history look empty. That also covers "before_cat_colmun_row" and "before_cat_colmun_line" in the play data manager. The constants can be named BeforeCatColumnRow and BeforeCatColumnLine, but their values have to keep the old spelling. FiledBlockTypes must keep its trailing underscore, because the row number is appended to it. Scores has to be the same text that PlayerPrefsX uses for its array storage, whatever that helper derives from it internally.

Behaviour should not change at all. The missing-key defaults stay as they are: true for FirstLaunch, Volume and FirstBestScore, and false for AlreadyReview. The countdowns keep their current shape. Interstitial starts at 2 and returns true every second call, house ad starts at 3 and returns true every third call, and neither calls PlayerPrefs.Save. The score trimming to MAX_COUNT_SCORES in setScore stays the same. I am not folding the repeated bool get/set into a helper here. That would be a separate refactor, and it would make this sweep harder to check.

The other callers move to the new names in the same pass. TitleController reads FirstLaunch, and ResultController calls setScore and sets AlreadyReview. Their uses of those properties stay the same. I still need to search the rest of the project for any other place that touches these preferences with a raw string, such as a debug reset or an editor script. Any I find should use the constants as well, so no stray literal is left behind.

A test should pin down compatibility with existing data. For each key, write a value with the old literal through PlayerPrefs directly, then read it back through the property and check it matches. Then set it through the property and check the literal key holds 0 or 1. It should also confirm the defaults when a key is missing, run the interstitial and house ad sequences over several calls, and round-trip the score array through setScore and getScores.